The save routine that carries CNC entries over from a project's previous archive keeps a running counter, `indCnc`, that is set and incremented but never read. It only adds noise and suggests an ordering the code doesn't use. Drop it, with no change in behaviour.

When `project.SaveLocation` is set, the method opens the old archive in Update mode and reads its lines. For each CNC reference it opens the entry "Cnc_" plus the parsed number plus ".cnc" and stores its text in `dataCnc` at index `int.Parse(lineParts[1]) - 1`. Along the way `indCnc` is initialised to 1, reset to 1 inside the `SaveLocation` branch, and bumped after each entry. Nothing consumes it, because the slot comes from the number in the line, not from the counter. A reader could easily assume the counter drives placement, and it doesn't.

I could instead make the counter the index. That would change which slot an entry lands in whenever numbers are skipped or out of order, so I'm only deleting its declaration, the reset and the increment. Indexing, the null slots when there is no `SaveLocation`, and reader handling all stay as they are. The compiler will flag any use I missed. A quick test should confirm that a project with non-contiguous CNC numbers still puts each entry's text in the slot its number selects.